The UI screen history, the thing that remembers which item was selected on each screen, is being treated as a UI service rather than a general-purpose type. Its namespace changes from the general types namespace to the UI namespace. The list and toggle elements that react to joystick left and right still refer to it by its old fully qualified name, so they will stop compiling. They should keep behaving exactly as they do now: act only when something is selected and when their surrounding vertical list is the selected one.

Today JoystickLeft and JoystickRight in this element first ask the screen-history singleton, through BaseSingleton<DORNEMEX.Types.UIScreenHistory>.Instance, whether anything is selected. They then find the MUI_VerticalListWrapper two parents up. If that wrapper's GetSelectionID matches the selected value, they call SetValue(true) for left and SetValue(false) for right. The only thing wrong is the type argument. UIScreenHistory now lives in DORNEMEX.UI, as the new tests that use DORNEMEX.UI and construct UIScreenHistory directly show. So the old DORNEMEX.Types.UIScreenHistory name no longer resolves.

I could add a using directive and shorten the name. But this file, like its siblings, spells every singleton reference out in full. The least surprising fix is to swap only the namespace in the type argument and keep DORNEMEX.Types.BaseSingleton as the container, since BaseSingleton stays in DORNEMEX.Types. The file is already inside DORNEMEX.UI.Elements, so a shorter name would probably resolve too, but matching the surrounding style keeps the references easy to grep. The null check, the parent walk, the comparison and the SetValue arguments all stay as they are.

The same rename is needed in the other joystick-driven elements: the arrow-style list element calling LeftArrow and RightArrow, and the one that also plays DoPressedAnim. I still need to search the whole project for any remaining DORNEMEX.Types.UIScreenHistory references. Behaviour isn't changing here, so the compile is the main check. The new ScreenHistoryTests already pin down selection storage under its new namespace.